The guest-choice self-test in BoothWindow is out of step with the picker it exercises. `PickGuestAsync` now takes a cancellation token, and it shows thumbnails only when the pick is a filter choice. The test still calls the old form with a `showPreview` switch, so the app no longer builds. The file also carries a long block of using directives that it mostly does not use. I want the self-test to drive the picker through its current contract, with the same behaviour checked as before, and the imports cut down to what the file actually needs.

The self-test opens the guest picker several times. The first call is the filter pick ("Kies je filter", with "none" and "bw"). It passes no switch, so it relies on the picker showing previews by default, and then checks that the "guest-option:bw" button's StackPanel holds an Image. The other calls pass `showPreview: false`: the 32-option strip pick, the stale-button pick "Kies je print", and the consent pick used for cancellation. None of them pass a token. The picker now takes a `CancellationToken` as a positional argument and has a `filterChoices` flag instead of `showPreview`, so every one of these calls fails to bind.

The fix is to update the call sites, not to bring back a compatibility overload. The picker's behaviour itself has moved: whether a thumbnail appears now depends on the pick being a filter choice, not on a general preview switch. An overload that turns `showPreview` into `filterChoices` would hide that change and keep a name that no longer describes anything. So the filter pick passes `CancellationToken.None` and `filterChoices: true`. The Image check then still proves that thumbnails appear where they belong. The three non-filter picks pass `CancellationToken.None` and drop the flag, which should leave `filterChoices` at false, so they still show no previews. I need to check that the flag really defaults to false in the new signature.

I use `CancellationToken.None` rather than a real token source on purpose. The cancellation case in this test goes through `CancelGuestChoiceFlow()`, not through the token. That path has to keep faulting the pending task with `OperationCanceledException` and clear `_guestChoiceOverlay`. Passing a live token here would muddle what "guest_cancel_no_choice" proves. Token-driven cancellation is a separate case, and I can add it later if it is missing.

The other checks must keep their meaning. The strip pick still has to stay pending until option-31 is clicked and then resolve to "option-31". The stale-button check raises a click on the first picker's option-31 button while a second picker is open. That click must leave the new task incomplete, and that depends only on the picker ignoring buttons from an earlier instance, not on the new parameters. The filter check still calls `BoothRoot.UpdateLayout()` before looking for the image, and it still awaits the task only after the click. Awaiting first would hang, as the comment explains.

For the imports, the file keeps System.IO, System.Text.Json, the WPF namespaces it touches (Windows, Controls, Controls.Primitives for `ButtonBase`, Media, Media.Imaging, Input) and `CydaTro.Core.Sessions`. Everything else goes, including the aliases such as `TilePrintShape` and `ConfigurationPaths`. `Enumerable`, `Task` and `CancellationToken` still appear without explicit System.Linq, System.Threading or System.Threading.Tasks imports. That is probably fine through implicit global usings, but I must confirm the project enables them before relying on it. The sibling partial files are being trimmed the same way. Some of them also follow renamed lighting provider kinds, the changed shape of `NativeAiDerivatives`, and a numeric unpair epoch, so the whole project should compile together once these are done.

The updated self-test should pin down four things. Filter choices show a thumbnail Image and non-filter choices do not. The picker waits for a click and returns the clicked id, including the last of 32 options. A stale button from an earlier picker does not complete a newer one. `CancelGuestChoiceFlow` cancels the pending pick and removes the overlay. All but the cancellation check should be run in both portrait and landscape, as the check names already do.